The shrine limit tied to the Knowledge Tree level has no test coverage. A player with a Level 1 tree should be able to drag out their first shrine freely. A second one should be refused with the "You shall not cast!" popup, which explains that a Level 2 Knowledge Tree is needed to have more than 1 shrine. Without a check, this gating could regress unnoticed.

The existing WorkTests drive the game through Host.Run scripts and then assert on state and on the Log output. I want one more test of the same kind, covering shrine placement from the main hub shop. First the test gives the user enough stardust (300 looks like plenty) so that cost cannot be what blocks placement. Then it opens the WeatherShrines category and finds the btn_Item_SunShrine button's screen position. A scripted drag from that button onto the ground, followed by "show", should log no "You shall not cast!" title.

To reach the cap without depending on where that first drag landed, I place a SunShrine directly with Poco.Factory.CreateFromData at a ground point. After that, the same drag should log the popup title as "txt_Title_48: You shall not cast!" and the body text about needing a Level 2 Knowledge Tree. Because the log accumulates over the whole test, the first assertion has to run before the second drag. The test probably assumes the fresh game starts with a Level 1 tree and no shrines, which still needs a look.